When the task data has one stage row whose task ID names no known task, every task and stage after it is silently dropped. Also, a stage that lists several facts separated by commas does not set the ones written after a space. Both should work.

In the stage-parsing loop of DelusionTextFiles, a stage row whose parent task ID is not found in taskTextData logs an error and then returns. That ends the whole parse, so every later row is lost because of one typo. Changing that return to continue keeps the error log but skips only the bad row. The comma-separated fact lists in splitTasks[7] and splitTasks[8] are split but never trimmed. So "WatchTaken, WatchSworn" stores " WatchSworn", which matches no fact. I'll trim each entry in both lists. The faction-name loop calls names[j].Trim() and throws the result away, so it needs the result assigned back too.

The test should corrupt the text in two ways: misspell the parent ID on a stage row, and add a fact with a space after the comma. It then re-parses by switching language, plays through the watch-taking flow, and checks that wardenWatch still reaches 10 and that both WatchTaken and WatchSworn are set.